The preview's image processing on the adjusted image is wrong today: the pixel loops read four-byte BGRA pixels, but the adjusted image is 24-bit. The result is a mismatched stride and misread channels. The processed preview should show correct colours whatever pixel format the image arrives in.

Right now the code builds `bitmapImage` from a memory stream of the adjusted image. It computes `stride` from `bitmapImage.Format.BitsPerPixel`, wraps the image in a `WriteableBitmap` and calls `CopyPixels`. The later loops assume 4 bytes per pixel in B, G, R, A order. The adjusted image is 24-bit, so the stride comes out 3 bytes per pixel and the loops walk the buffer as if it were 4. Channels shift, alpha positions land on colour bytes, and the indexing no longer matches the buffer size.

The least invasive fix is a `FormatConvertedBitmap` to `PixelFormats.Bgra32` right after decoding, with everything else reading from that. Rewriting the loops to handle 3 bytes per pixel is the other option, but they probably exist elsewhere in a 4-byte form, and converting keeps them untouched. The same fix is needed in the other places that decode a 24-bit JPEG and feed BGRA loops, so I'll make the same change there. Width, height and stride must all come from the converted source. A test should feed a 24-bit image and check that the stride is width times 4 and that a known pixel's B, G and R survive intact.